The document model's block-marker and timer code is very hard to follow because key members have unreadable names. That includes the event raised when the model is reset, the flags for whether markers need sorting or have changed, the marker sort routine, the lock and timer used for deferred refreshes, and the public method that re-processes a single line. Other components have to subscribe to that reset event by its current opaque name. These members should get clear, descriptive names that say what they do. Behaviour should stay exactly the same, so the code can be maintained and extended safely.

This is a pass to make the code readable. Today `Reset()` clears `changeTracker`, `pendingChanges` and `blockMarkers` and then raises an event with an opaque name. The constructor subscribes the model's own handler to that event, and the handler clears `changeTracker` and `blockMarkers` again. When lines are removed, the handler loops over the affected indices and ORs the result of `RemoveMarkerAt` into a flag. It then shifts the markers and calls a small flush method. That method sorts the markers if a second flag is set and raises a change notification if the first flag is set. None of these names tells a reader which flag means "needs sort" and which means "changed", and that is the core problem.

In the block-update path, `markersNeedSort` and `markersChanged` are both set when an update item is added. `SortMarkers` orders `blockMarkers` by `Line` and clears the sort flag. Naming these for their intent makes the flush logic read directly: sort if needed, notify if changed. The timer code is probably in another part of the same partial class. It has the same problem. A lock object, a nullable timer created with a 500 interval, a subscription flag, a start routine, an elapsed handler and a public per-line refresh method all have meaningless names. I'll call them `timerLock`, `updateTimer`, `isTimerSubscribed`, `EnsureTimerStarted`, `OnUpdateTimerElapsed` and `RefreshLine`. These names match what they do. The start routine creates the timer once under the lock and subscribes to `Elapsed` only when not already subscribed. The elapsed handler refreshes the lines of markers of one kind, then clears the flag and unsubscribes.

I'm choosing a rename only, not a restructuring. The event, lock and flag handling around the timer already has subtle ordering. For example, `updateTimer.Elapsed -= OnUpdateTimerElapsed` runs even when `isTimerSubscribed` was already false. Changing any of that together with the names would make review harder and risk changing behaviour. Other opaque names, such as the flush method, the change-notification method and several enum members, stay as they are for now. I'm limiting this to the members I can name with confidence.

The reset event is public API, so every subscriber must move to `ModelReset`. That includes the component that unsubscribes on detach and the view that subscribes `OnModelChanged` in its constructor and removes it in `Dispose`. I need to keep the `+=` and `-=` pairs symmetric so no handler is left attached. The compiler will flag any reference I miss, but anything that looks members up by string or reflection would not be caught. That probably doesn't exist, but it still needs a look. `RefreshLine` is public too, so its other callers need updating.

There are a few edge cases to keep intact. `ModelReset` is still raised with a null-conditional invoke, so a model with no subscribers is fine. The heading check that calls `EnsureTimerStarted` and the level-marker removal path, which calls it before breaking, must both keep calling it at the same points. The lock must still cover the whole elapsed handler so detachment can't race a running refresh.

Tests should pin down behaviour, not names. Calling `Reset()` should raise `ModelReset` and leave the marker list and change tracker empty. Removing lines that carry markers should trigger a change notification, and markers should stay ordered by `Line` after inserts. Starting the timer twice should not double-subscribe, and after it fires the qualifying lines should be refreshed via `RefreshLine`.